The Delete Gift button on the gifts form does nothing when clicked, so users cannot remove a gift. Clicking it should ask for confirmation, then delete the currently selected gift, save that deletion to the database, and refresh the gift list.

The btnDelGift_Click handler is wired to the button but has an empty body, so nothing happens on click. I want it to follow the same binding pattern the form probably uses elsewhere. That means getting the BindingManagerBase for DsGifts1's "tblGifts" table, removing the row at its current Position, and pushing the change through daGifts.Update. After that I call AcceptChanges and GetGiftList so the grid shows the database as it now stands. I am using the binding manager's position rather than the grid's active row because the grid is presumably bound to the same source, so the two should agree. That binding is worth confirming.

There are two edge cases. If ugGifts has no rows, I exit before touching the binding manager, because RemoveAt on an empty list would fail. If the user answers anything other than Yes to the warning prompt, I exit without changing anything. A test should cover several things. Confirming the prompt removes exactly the selected gift and persists it. Declining leaves the data untouched. Clicking with an empty grid does nothing and raises no error. It should also check whether related rows, such as gift links in other tables, block the delete at the database.